Each time a user right-clicks a document item, the context menu gets rebuilt. The items from earlier selections are unlinked from the popup but never released, so they pile up. Rebuilding the menu should leave nothing behind from earlier selections. This keeps memory use and the bar manager's item collection from growing over a long session.

Right now, before showing the popup, the code calls popupMenu.ClearLinks() and then adds the items for the current selection through AddPopupMenuItems. ClearLinks only removes the links. The BarItem objects behind those links stay registered with the manager the popup shares, so every right-click probably leaves one more set of dead items, along with their click handlers and captured state. Hiding the popup doesn't remove them, so I can't rely on that. The fix is to dispose the old items. I have to collect them from popupMenu.ItemLinks before clearing, because once the links are gone I can no longer reach the items through the menu. I also dispose them after ClearLinks rather than inside the loop, so I am not changing the link collection while I iterate over it.

This approach assumes every item in the popup is created fresh by AddPopupMenuItems and nothing else uses it. I still need to check that no shared or static bar item is ever linked into this menu, because disposing one of those would break other menus. Submenus need a look too. Disposing a sub-item should take its own links with it, but the child items it contains may need the same treatment. A test should open the menu several times for different selections. It should then check that the manager's item count stays flat and that handlers from earlier selections no longer fire.